The MiniDeepL Quick Translate statistic can't yet describe much of what the mini window does. Many ways a quick translation gets started have no event value: shortcut, copy-twice, hover, context menu and image triggers, plus language changes and closing timeouts. Several ways the window gets closed have no value either, and neither do common error categories or triggers such as the context menu or the language dropdown. Right now these events are either reported as something vaguer or not reported at all. We need the statistic to cover them so analytics can tell the cases apart.

MiniDeepLQuickTranslateStatistic currently exposes a small set of enum values. The event enum stops at InvoluntaryLogoutMessageShown. The close-reason enum stops at AppOpened. The error enum stops at UsageLimitReached, and the trigger enum has only Unspecified, KeyboardShortcut and MouseClick. The product has more entry points and close paths than that, so the reported values can't be told apart.

I'm going to append new members to the end of each enum and not reorder or rename the existing ones. If these values are serialized by ordinal anywhere, inserting in the middle would silently shift the meaning of data that's already stored. Appending keeps every existing value's position. I'm also adding trailing commas so the next extension is a one-line change. For each trigger type that can be distance-based I'm adding a separate value, such as QuickTranslateShortcut and QuickTranslateShortcutDistanceBased, rather than a flag field. That keeps the statistic's shape unchanged, and any consumer that only switches on the enum value still sees a distinct case.

Sibling statistics, including QuickWrite, ImageTextDetection, ImageTranslation, FeatureIntroduction, OnboardingWizard and QuickTranslate, are getting matching extensions. I still need to check how the statistic is serialized. If it goes by name, the backend schema or allow-list probably has to learn the new names. I also need to check that no exhaustive switch on these enums throws on an unknown value. A test should pin the ordinal values of the existing members so future additions can't shift them, and should check that each new member round-trips through whatever serializer the statistics pipeline uses.